Two spots in the binary read/write helpers are written more verbosely than they need to be. In the endian == 0 branch, a byte read goes into a temporary before it is formatted. The four-argument-less WriterBytesString overload assigns a bool before returning it. I want them tightened to single expressions with identical behaviour, so the helpers are easier to read.

In the endian == 0 branch of the reading loop, the code stores readFile.ReadByte() in a local readByte. It then prepends readByte.ToString("X2") to returnString. The local has no other use, so I can inline the call. The read order and the uppercase two-digit hex formatting stay exactly the same. That matters because this branch builds the string by prepending each byte, which is how it produces the reversed order.

The overload WriterBytesString(writerFile, address, writerBytesString) starts boolRetu at false, then overwrites it with the result of the four-argument call that passes 0. The initial false is dead, so returning the call directly behaves the same. I'm leaving the little-endian branch and the other overloads alone.

A test should pin down behaviour, not structure. For endian 0, reading known bytes should still produce the same reversed uppercase hex string. The three-argument write should write the same bytes and return the same bool as calling the four-argument version with 0.